Several names in the USB imaging form's code say something different from what the code does, which makes the pull and finalise paths hard to follow and easy to get wrong. The size-check helper is named as if it returns true for an image over 32 GB, yet its caller treats a false result as the over-32 GB case. Other names are vague or misleading: a "mega work" method, a PrepareUSB variable named for x86, a local that hides the Path class. I want the names to describe what they hold or do, with no change in behaviour.

The form drives a background image pull. The DoWork handler shows progress and puts the result of ImagePullMegaWork in e.Result. Before starting, the click path calls IsImageSizeGt32GB and, when the result is false, asks the user with Resources.ImageSizeGt32GB whether to go on. Elsewhere a PrepareUSB instance named objX86 copies Grub and XML files. SetCompressionMode keeps the partition drive in a local named Path. DoFinaliseUsbWorkNEW keeps FinaliseUSB's result in FinaliseFinalResult. The removable-drive option check keeps drive info in drvInfoDel.

The most misleading name is IsImageSizeGt32GB. The caller negates it and warns about an image over 32 GB when it returns false. So true probably means the image fits, and the name says the opposite. Anyone who reads the call site will misread which branch warns. I will rename it IsImageSizeUnder32GB so that "if not under 32 GB, warn" reads correctly. I will not change the body or the call's logic. Inverting the return value and dropping the negation would also fix the mismatch, but it changes behaviour in a check that gates imaging. A rename keeps the meaning exactly as it is. I will still look at the body to confirm that "under" is the right word and not "at most", because the comparison bound decides that. The resource key ImageSizeGt32GB names the over-32 GB message correctly, and renaming it would mean changing resource files, so it stays.

ImagePullMegaWork becomes DoImagePullWork. "Mega" says nothing, and "Do…Work" matches the background-worker pattern the method serves. The comment in DoFinaliseUsbWorkNEW says a restore failure is thrown so the pull method's catch reports it, and it names that method. It has to follow the rename or it will point at nothing. DoFinaliseUsbWorkNEW has an unclear suffix too, but it is public, so renaming it could reach outside this file. I will leave it for now.

The local renames are mechanical but worth doing. objX86 suggests an architecture-specific object, while it is just the PrepareUSB helper for the destination, so prepareUsb. The local named Path in SetCompressionMode hides System.IO.Path inside that method. That is a trap if someone later adds a Path.Combine there, so partitionPath. exx becomes ex. FinaliseFinalResult becomes finaliseResult, a camel-case local like the others. drvInfoDel reads like "delete" but holds info for TorritixTalnerelDataDrive, so dataDrvInfo. The event unsubscribe on the PrepareUSB object has to use the new name as well. Otherwise the subscription and detach would refer to different things, and the code would not compile.

All of these are private members or locals, so the compiler will catch any reference I miss inside the file. The one thing the compiler cannot catch is a name used as a string, such as a method name looked up by reflection or written into a log. I still need to search the project for the old method names before I call this done. In the lines I am touching, the log messages carry no identifiers.

Nothing here should change at runtime, so a test should pin down that nothing does. The pull flow should still warn when an image over 32 GB is chosen and still go on when the user says yes. The Grub and XML copy and the progress reporting should still run, and finalise failure and restore failure should still end in the Failed status with controls enabled again. A build plus one pull run on each side of the 32 GB boundary covers the only path where a misread name could hide a change.